In SetBestSizeForColumns, the local variable `vrc` holds the width reserved for the vertical scrollbar on the differences grid, but its name says nothing about that. Anyone reading the sizing math has to work it out. Give it a self-explanatory name, with no change in behaviour.

SetBestSizeForColumns runs only when dgDifferences has a DataSource. It sets `vrc` to 0, or to 18 when VisibleRowCount is smaller than the ArrayList's Count, because then a vertical scrollbar takes up width. It then splits ClientSize.Width minus `vrc` minus 4 across four columns. The name `vrc` is unclear. It could easily be read as "visible row count", which is the very property it is compared against, yet it stores a pixel width. I'll rename it to `scrollBarWidth` so the width formula reads on its own.

The surrounding comments already explain the 18, so I won't pull the literal out into a constant. That would be a separate choice from a pure rename. The value stays 0 or 18 and the formula is unchanged, so the column widths must come out identical, including the width>0 guard. The variable is local, so nothing else needs updating. A test, if there is one, would only confirm that the widths are the same with and without the scrollbar.